The Tendering controllers for cancelling a published procedure request still carry `using` directives for namespaces they no longer draw on, and some of those namespaces may not exist in this project. They should compile cleanly against the namespaces they actually use, so the build stays trustworthy.

This file imports Fenlalio.CommonLibrary.MvcLib.MVCResources and AlneDex.BLTemplate.Mvc.Common.Controllers.Generated. As far as I can tell, nothing in the file resolves a type through either one. The sibling files in the Tendering controllers have the same leftover imports: ApiExtensions, UserContexts, Translate aliases, DataSheetManager, and the Subgroups and ViewLayout namespaces. A stale using directive that names a namespace absent from the referenced assemblies is a compile error. One that names a real namespace is only noise, but it can still make names ambiguous.

I remove the two directives here and keep the other Fenlalio and AlneDex imports as they are. I do not write fully qualified names instead. Before that, I still need to check every identifier in the file, because any type that really came from MVCResources or Common.Controllers.Generated would then fail to resolve. Alongside this, the generated cancel-after-publish controller becomes partial. The support controller now points at AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase and at the Generated namespace's ProcedureEditCancelProcedureRequestAfterPublishModelCreator, and the draft-amendment request and response messages are added. The test that matters is that the project builds and the cancel dialog still resolves its model creator.